The event requests in this file are inconsistent with how the rest of the request layer talks to the server. The four event calls use `ClientSettings.Should_Send_cookie` as their HTTP client, while other request code uses the shared `ClientSettings.HttpClient`. The edit-event request also posts to the `Update_Audio` address, so editing an event reaches the audio-update endpoint instead of the event one. All event traffic should go through the shared client, and editing an event should hit the edit-event endpoint. As things stand, client settings are not applied uniformly, and event edits do not land where they should.

Right now the calls that fetch the "events" list, fetch the "my" list, go to an event, and mark interest in an event all post through `ClientSettings.Should_Send_cookie`. Each call appends `Current.AccessToken` to its URL. The comment above the first call even says the shared `Should_Send_cookie` client is used so that its settings apply. The edit-event path builds an `HttpRequestMessage` whose `RequestUri` is `EndToPointUrl.Update_Audio` plus the token. I read that as a copy-paste mistake: the request is about editing an event, yet it targets the audio-update address.

For the four shared-client calls, the fix is to swap the client reference to `ClientSettings.HttpClient` and leave the URL, form content and parsing alone. I'm swapping the reference rather than building a fresh `HttpClient` per call. The local comment is explicit that a shared client is wanted, and sibling request files post through `ClientSettings.HttpClient` too. I need to update the comment so it names `ClientSettings.HttpClient` rather than leaving the old name there.

For the edit call, I point `RequestUri` at `EndToPointUrl.Edit_Event`. I still need to confirm that `Edit_Event` is defined on `EndToPointUrl`. If it isn't, the endpoint class needs an entry with the right path. I should also check whether `Should_Send_cookie` carries anything these calls rely on, such as a cookie container or specific headers. If it does, `ClientSettings.HttpClient` probably needs the same configuration, or these calls could quietly lose session state. If nothing else references `Should_Send_cookie` afterward, it can probably be removed, but that is a separate look.

A test should check three things. First, each of the four event operations posts through the shared client, to its existing endpoint plus the access token. Second, the form fields are unchanged: "type" is "events" or "my", and "event_id" is sent where applicable. Third, the edit request's URI starts with the edit-event address, not the audio one. Response parsing into `GetEventsObject`, `GetMyEventObject`, `GoToEventObject` and the interest object stays as it is.